The ApiCall validation covers the sensing side, where rule V2 requires an InTag when SensingType is not Virtual, but nothing checks the action side. An ApiCall whose ApiDef has a non-Virtual ActionType can be saved with no OutTag and is never reported. We want a V1 error in that case, naming the ApiCall and stating that OutTag is required. Also, the value-spec/data-type check and the latched-action count refer to model members that no longer exist under those names (the VNone case, DeviceId, IsLatched). They need to follow the current model so the validators build and behave as before.

Right now `validateApiCallV2` checks, per ApiCall, that a non-Virtual SensingType has an InTag. Its comment gives the reason: the ApiCall's own tag is the real evidence of binding. The action side should follow the same rule, so I'm adding a V1 beside it with the same shape. It returns None when `apiDef.ActionType.IsVirtual`. Otherwise it returns Some of an Error-severity `ValidationIssue` with rule "V1" when `apiCall.OutTag` is null. I'm keeping it per ApiCall rather than per ApiDef, because one ApiDef can be shared by ApiCalls that are wired differently. The message follows V2's wording so that reports read the same.

The other edits follow the model's naming. In `valueSpecMatchesDataType`, the "no value" case is now the `IsUndefinedValue` test instead of `IsVNone`, and it still returns true so V5 is skipped. The `spec.Tag - 1 == dataType.Tag` mapping relies on the undefined case coming first and the rest lining up with `IOTagDataType`. That ordering probably still holds, but I should confirm it against the union definitions. The nearby comments still say "VNone". In the latched-action check, the ApiDef's owner is now `ParentId` and the case test is `IsLatch`. The filter logic is unchanged, and the warning still needs two or more latched actions. I'm also adding a small `addAbnormalRangeIssue` that appends an `abnormalRangeIssue` to a list. It lets the AbnormalDuration range checks push issues without repeating the construction.

Tests should cover V1 four ways. A Virtual action with no OutTag gives None. A non-Virtual action with an OutTag gives None. A non-Virtual action without one gives an Error with rule "V1" whose message names the ApiCall. V2's result must be independent of V1's. For the renamed members, a test should check that an undefined ValueSpec matches any data type, and that one latched ApiDef gives no warning but two on the same `ParentId` do. Any callers that gather ApiCall issues probably need to call V1 as well; that still needs a look.